When a work order is saved without an end date or a scrap reason, the insert and update calls pass the object's default values straight to the database. An unset EndDate goes out as the minimum date, and an unset ScrapReasonID goes out as 0. These columns are meant to be optional. The default values are either rejected by the database or stored as meaningless data. An unfinished or unscrapped work order should save cleanly, with those fields stored as empty (NULL). The same problem with optional dates shows up in the other history and order controllers.

Right now the work order insert and update methods bind every property with AddWithValue exactly as it is. EndDate is a plain DateTime and ScrapReasonID is a plain int, so when the caller leaves them unset they hold DateTime.MinValue and 0. DateTime.MinValue falls before the range SQL Server's datetime type accepts, so the command probably fails. A ScrapReasonID of 0 probably fails a foreign key check against the scrap reason table, or at best saves a reference that points to nothing. In both cases the real meaning is "no value", and the database should receive NULL.

The smallest fix is to treat those sentinel values as "not set" where the parameters are bound. If EndDate equals DateTime.MinValue, I pass DBNull.Value. If ScrapReasonID is 0, I do the same. The cast to object is needed so the conditional compiles with two different operand types. Making the properties nullable would be cleaner, but it would ripple through every caller and through the reader mapping. Binding DBNull follows a pattern some controllers already use, such as the null-to-DBNull conversion for UnitMeasureCode in the bill-of-materials controller. The catch is that a real scrap reason with ID 0 would also become NULL. That is probably fine if the IDs start at 1, but it is worth checking. StartDate, DueDate and ModifiedDate keep their current binding, since they are required.

Both the insert and the update path need the change. The same EndDate handling belongs in the product cost history, list price history, employee department history, sales territory history and bill-of-materials controllers, and ShipDate in the purchase order header controller. Other controllers with optional dates still need a look. A test should save a work order with no end date and no scrap reason, then confirm that both columns read back as NULL. It should also confirm that real values still round-trip unchanged through both insert and update.